Under Mono, the child editor's Find and Go To Line do not behave as they do on Windows. A found match is not highlighted, and Go To Line never lands on the requested line. Both should work the same on Mono so that users on that runtime can search and navigate.

FindMyText calls RichTextBox.Find and treats a non-negative result as a hit. On .NET, Find also selects the match, so the selection moves and the caret lands on it. Mono's Find seems to only return the index without selecting anything. The fix is to select the match explicitly, with RichTextBox.Select(start, text.Length), whenever Found is true. Doing it right after the Find call keeps it harmless on .NET, which already selects the same range. It also means Find Next, which probably advances from the current selection, moves past the previous match on Mono as well.

Action_Edit_GotoLine counts lines by repeatedly searching for Chr(13), so the loop from 2 to Line stops early and reports "Line does not exist". Mono's RichTextBox probably stores line breaks as a bare Chr(10). Chr(10) is present on both runtimes, so I'll search for that instead and update the FindWhat comment. A test should check that Go To Line 3 lands at the start of the third line and that a found word ends up selected.